In the settings window, each settings page hosted inside a tab shows up shifted away from the tab's top-left corner instead of sitting at the corner. It can also spill past the tab's edges. Each page should sit at the tab's corner and fit within it, so that all of its controls can be reached.

When the settings dialog embeds a page, it sets the page's TopLevel to false, removes its border, sets Location to (0, 0), adds it to the tab page and shows it. The Location does not stick. The page keeps its own StartPosition, which probably centres it on the screen, and when Show runs that start position seems to be applied again, moving the page away from the corner. I set StartPosition to Manual before the Location assignment so that (0, 0) holds. Re-assigning Location after Show would be the alternative, but it moves the form after it is already visible and is more fragile.

The window's ClientSize is 924 by 700, which is too short for the longer pages, so I raise the height to 900. Pages are probably getting more controls, such as an authentication button. A test should open the general settings page and check that its Left is 0. It should also check that its Right and Bottom fit inside the parent tab's client area.